The NUnit build action has fallen out of step with the plug-in and stepping API it builds against, which other actions are also being brought in line with. Its multi-line "Files" field, the masked command-line arguments for configuration, test fixture and additional options, and the check that decides when the optional NUnit install step is added all use older names. The action needs to use the current API again, so that it builds, the files field renders as a multi-line input, secret values stay masked in logged command lines, and the NUnit install step is only added at the right point relative to the main action.

Today the Files property is declared with PlugInPropertyType.TextArea. The related actions are settling on a smaller set of property types, with Memo used for multi-line text, as in the MSTest container list and the Extent report description. So the right fix is to declare Files as Memo and leave MaxLength, IsRequired and Expandable as they are. Keeping TextArea would leave this action inconsistent with the others, and probably would not compile if that member no longer exists.

Argument building expands Configuration, TestFixture and AdditionalCommandLineOptions with ExpandStringWithMask. It then passes the masked form to args.AddWithValue or args.Add through a named argument called maskedValueOption. The parameter now appears to be called maskedValue, so all three call sites need renaming. The values, the quote types (Double for the switches, None for the additional options so that they stay separate arguments) and the mask labels stay the same. A test should pin down that a secret variable used in the configuration, the fixture or the additional options shows up masked in the logged command line, while the real value reaches the process.

GetFirstAdditionalAction currently returns null when executionTiming is AtDesignTime or InstallNUnit is off. The install step has to come before the main action, so the case to exclude is ActionExecutionTiming.AfterMainAction rather than design time. I still need to check what the other timing values are and how callers use them, because the comment there talks about "if the build is executing" and may need rewording to match. A test should check that with InstallNUnit on, an additional action is returned for the before-main timing but not for AfterMainAction, and that with InstallNUnit off nothing is returned at all.